When a device's name or comment contains a comma, the saved settings string can no longer be parsed back. On reload all of that device's settings quietly fall back to defaults. Saving a device with a comma in its name or comment should keep its settings intact.

The serializer writes the device fields as one comma-joined string, and m_zDeviceName and m_zDeviceComment go in as they are. On load, zProperties is split on ',' and the code demands exactly PROPERTIES_COUNT + 5 parts, throwing FormatException otherwise. A stray comma in the name or comment therefore adds parts, the check fails, and everything resets. The existing comment even describes this failure. The smallest fix is to replace commas with semicolons in those two free-text fields when writing. Then the part count stays fixed and the parser, and any settings already on disk, are left alone. Escaping or quoting would be lossless, but it means a more complex split and a format change. I accept that a comma comes back as ';'.

I use ?.Replace so a null name or comment still appends nothing, as before. The count check stays, and I trim its comment because the fallback it describes no longer happens for these fields. m_zDeviceTitle is also written as it is, and I still need to check whether it can contain commas. A test should save a device whose name and comment contain commas, reload it, and check that the properties survive and that the name reads back with ';'. A second test should cover null name and comment.